The XML exporter cannot be used on its own. It checks for required tables on the module manager's data set, not on the data set it was given, so calling RunPlugin directly with a DataSet fails when no module manager is set. It should validate and export the data set it is handed.

Right now both RunPlugin overloads call CheckTables(), and that loops over usedTable and looks each name up in _mm.ProgramDataSet.Tables. A comment there even admits that _mm has to be set when ds is passed in directly. So a bare ExportXML instance with no module manager probably hits a null _mm. Even when _mm is set, the check looks at a data set that may differ from the one actually being exported. The simplest fix is to pass ds into CheckTables and test ds.Tables[item]. I'd rather do that than build a module manager just to satisfy the check, because the data set being exported is the one that matters. Both overloads need the new argument, and the old comment goes away. While I'm in the dialog overload, the SaveFileDialog is never disposed, so I'll dispose it after use.

For a test, I'll run the exporter once through the module manager and once as a fresh ExportXML on the same data set, then assert the two output files match. A missing table should still show CXT_NO_DATA.